The AES enum values are now referred to by several names across the command-center pages and view models: Unencrypted, Bits128, OFF, NONE, Off. The key-length picker and passphrase hint in this page need to use the enum's current member names so the project builds and encryption selection keeps working.

Right now the key-length setter maps 0, 16, 24 and 32 to AES.Unencrypted, AES.Bits128, AES.Bits192 and AES.Bits256. The passphrase hint shows localizer["PassphraseExist"] only when credentials exist, Encryption is not AES.Unencrypted, and the passphrase is empty. The AES enum now uses NoAES, AES128, AES192 and AES256, so these references no longer match the type. Other files spell "off" as OFF, NONE and Off, and those are moving to NoAES too. The simplest fix is to rename the references and leave the logic alone: same value-to-member mapping, same hint condition. Values other than 0, 16, 24 or 32 still change nothing.

The same sweep covers other enums, including RoutingScheme, AVCombination, OutputCombination, AACStreamFormat.ADTS and NetworkInterfaceId.Unknown. Any remaining old names in files I haven't touched still need a look. A test should check that each key size maps to the right member, and that the hint is hidden when Encryption is NoAES.